The test harness's "click" and "hover" commands put the pointer on an object even when a canvas group above it has stopped blocking raycasts. Examples are a panel hidden by the ship computer's wheel, or the HUD just after a shot. In the game, the pointer would pass such an object by. Scripted tests then press buttons a player could not reach and hide real bugs. The harness should report that the pointer doesn't reach the object and leave the pointer off the UI.

Right now "click" and "hover" find the target by path and check it with Cover. Cover only asks whether an open panel's fade is drawn over the target, comparing the two objects' places in the drawing order. If no fade covers it, the pointer moves onto the target and the click goes through. An enabled CanvasGroup with blocksRaycasts off, on the target or on any ancestor, is never checked. The engine's raycaster skips such objects, so the harness and the game disagree.

I'll add a helper, PassedBy, that walks from the target's transform up through its parents. It returns the first CanvasGroup that is enabled and doesn't block raycasts, and null for a null target. The fade check comes first: when a cover exists, I skip the new check, so its message stays as it is. When a group passes the target by, I print that the target is under that group and takes no clicks, and I call EventSystem.PointerMove(null) so the pointer is off the UI. I could fold this into Cover, but Cover is about draw order while this is about ancestry, so a separate helper is clearer. Tests should pin down two cases: a click on a button under a non-blocking group does nothing and prints the message, and clicks on the minimap's buttons still land.